The account-info response parser still writes the retrieved profile fields (user name, mobile number, e-mail, verification flags, names, country, language) into the Dormevo engine's session account. The rest of the SDK is moving to the shared Noa engine as the single owner of session state, and request builders and the sign-in confirmation page now read the account from there. If this parser keeps writing to the old engine, freshly fetched profile data lands in a session that nothing reads. The parser should update the same session account the other components use.

Today the parser takes the profile element from the full account information response and, when it is present, assigns nine fields on DormevoEngine.Instance.Session.Account: UserName, MobilePhoneNumber, EmailAddress (run through Punycode.ConvertPunycode with PunyCodeConverter.Decode), MobileVerified, EmailVerified, FirstName, LastName, Country and Language. Each is read with SafeElementParseString, so a missing child clears its field to an empty string. That behavior is fine; the problem is only where the values go.

The surrounding code is being repointed at NoaEngine.Instance.Session.Account. The profile request builder builds its URL from AccountId and signs with Oauth10Token and TokenSecret from the Noa session, the token and terms builders sign with Token and TokenSecret from the Noa session, and the password-confirmation page reads UserName and falls back to EmailAddress from the Noa session for its "signed in as" text. If this parser alone keeps writing to the Dormevo session, that page would show stale or empty names after a profile refresh. So every write here moves to NoaEngine.Instance. I am not introducing an adapter or forwarding property on DormevoEngine; keeping two session objects in sync would hide the split rather than remove it, and the other files already reference the Noa engine directly.

I need the Nokia.Noa.Sdk.Core and Nokia.Noa.Sdk.Utilities namespaces imported, probably for NoaEngine and possibly for Punycode or the converter enum. I keep the Dormevo usings for now since other types in the file may still come from there. One risk is ambiguity: if Punycode or PunyCodeConverter exist in both Dormevo and Noa utility namespaces, the unqualified names will fail to compile, so that still needs a look. The null check on profileElement and the clear-to-empty behavior stay as they are.

A test should feed a response with a full profile and assert each field appears on NoaEngine.Instance.Session.Account, including a Punycode-encoded e-mail coming out decoded. Another case should omit a child such as mobile and check that field becomes empty, and a response without a profile element should leave the Noa account untouched.